The chat only adds each message to a text log, so players see nothing per message: no name colour and no time. Each received or sent message should appear as its own row in the chat's message list. Own messages and others' should be coloured differently, and each row should carry its hour.

The scene-building code creates the ChatController, wires the chat button to toggle the icon and call chat.Init, and nothing more. The controller appends every message to the static myString0, both those it sends and the PRIVMSGs it receives for the channel. Nothing ever draws a message row. For rows, the controller needs a MessageTextChat template and a parent to copy it under. Building both here, where the chat is assembled, keeps the controller free of scene lookups. The row goes under Scenes.PrefabHolder() so the template itself never shows as a message. It gets a LayoutElement so copies can be laid out in the list. The list is a RectTransform child of the chat.

The controller side routes both paths through one helper. That helper keeps appending to myString0 so existing behaviour holds, then instantiates the row. It sets username, message, the colour hex with the brackets stripped from cc_myself or cc_msg, and an HH:mm hour, then calls DrawMessage. A test should check several things. Two received messages give two rows in order. The rendered text carries the right colour tag for a friend versus myself. Sending adds a third row with a two-digit hour. myString0 still contains the log lines.